In the update-check code, xmlDoc is first set to a new, empty XmlDocument, and that object is thrown away at once when the ProcessItem result is assigned. This makes the code read as if an empty document were a real fallback. I want the redundant allocation gone, with no change in behaviour, to match the wider tidy-up.

Two methods in this BLL class build the updatelist.xml URL, create a new XmlDocument, and then overwrite it on the next line with the return value of ProcessItem(strURLXML). The first allocation is never used. Whatever ProcessItem returns, whether null or a loaded document, replaces it. So the null checks that follow, on xmlDoc alone in one method and on xmlDoc plus DocumentElement in the other, already work only on ProcessItem's result. Declaring and assigning in one statement changes nothing at runtime. It only drops the wasted object and the misleading suggestion of a default.

I'm keeping both null checks exactly as they are, because ProcessItem can probably return null on a fetch or parse failure. The zb branch and the other error paths are untouched. Other files are getting similar tidying, such as folding split string literals and inlining temporaries, but nothing there depends on this. A test only needs to confirm that a null or missing-root result from ProcessItem still takes the same branches as before.